The day-to-day page dispatcher has no test showing that it answers requests against a real project. I want coverage proving it lists an empty catalog of runs for a fresh project, returns analysis at the current revision, rejects unknown operations, and refuses requests whose expected project revision is out of date. That way stale page state can never act on a changed project.

DemandTests already checks that stale revisions are rejected at the tool level. It does this by calling choice_prepare with revision zero and expecting a choice_operation_rejected error code. DayToDayPage.DispatchAsync has no equivalent check. It takes a projectPath, an operation name and an arguments object, and the guard it honours is expectedProjectId plus expectedRevision. I write the test straight against that entry point rather than through the tool layer, because the page is a separate surface and its failures surface as thrown exceptions, not error payloads.

For the setup, I create a real project with BrasaRixProjectStore.CreateAsync, using a single zone. A fresh project should then give a catalog whose runs array is empty. Analysis called with a matching guard should echo the project's revision. An unknown operation name should throw InvalidDataException. A guard whose expectedRevision is one past the current revision should throw InvalidOperationException. I build the guard as an anonymous object and derive the stale variant from it, so the project id stays correct and only the revision differs. That pins the rejection on the revision check alone.